The comment-list launchers in this form work out where to place the comment list window, and each one does it through a chain of throwaway temporaries such as prePos, formPos, pos2, prePos2 and formPos2. Each temporary copies a point that is already a fresh value. This makes the positioning code look more involved than it is, and readers can't easily tell whether anything happens between the steps. The code should read plainly, with no change in where any list window appears. This is part of a wider cleanup of leftover temporary variables.

Every place that opens m_CommentListForm does the same thing. It builds a Point from offsetX and offsetY and converts it with this.PointToScreen. Then it creates another Point from the result's X and Y and assigns that to _offsetPos. Point is a value type, so the extra construction is only a copy. The screen point could go straight into _offsetPos. One path in the view-list method shows a second form after a send-mode list. It rebuilds an identical pos2 from the same offsetX and offsetY and converts that too. Nothing between the two steps reassigns offsetX or offsetY, so pos2 always equals pos.

I'll collapse each of these to one assignment of this.PointToScreen(pos) to _offsetPos, and reuse pos in the second-form branch instead of making a new point. I keep the local pos, because the Facebook path subtracts 10 from offsetX before building it, and a named point keeps that adjustment easy to read. I'm not touching the order of the calls. TargetInfo is set first and UpdataCommentList runs after the offset is assigned, then ShowDialog. The form probably reads _offsetPos inside UpdataCommentList, so the offset must still land before that call. I'll also leave the misspelled names like m_ComenntListForm alone. Renaming them would reach into other types.

The other files in this sweep make the same kind of edit, such as tmpBool to removed, tmpGomi to madori, and dropping the unused xmlList2. Nothing outside this file needs to change for this part. To check it, I'd open each list mode, including the Facebook path and the second view-mode form after a send list, with the parent window moved around the screen. The list should appear at the same screen location as before.